When the receiver is held by another application, a fresh scan of the base IDs probably shows the "busy" message box repeatedly instead of once. Choosing Retry after the other app lets go should connect. Users should see one prompt, and Retry should work.

When I disconnect and reconnect through GlobalInfo.baseConnect while the simulator reports the receiver as busy with OtherApp, the connect path probably walks every base ID. It probably raises the modal busy prompt on each failure, so the user gets a stack of message boxes for a single scan. Also, Retry after the port frees up probably does not re-attempt the connection that prompted it. I want the scan to prompt at most once and, on Retry, try again so GetConnectBaseNum becomes nonzero. Suppressing the prompt per ID would still lose the retry, so the prompt and retry loop belong around the whole scan.

The test reaches into Application.OpenForms for MessageBoxForm instances, counts distinct ones, and only sends "busy off" once a prompt has appeared. Then it answers Retry and waits for a connected base, asserting exactly one prompt was ever shown.